The admin password for this login screen is a fixed string in the source, so changing it requires rebuilding the application. It should come from the application's settings so each installation can set its own. Login should match the configured value exactly, mixed case included.

Today `password_list` holds one literal string. The Return key handler lowercases `password_inputer.Password` before checking it with `Contains`. I want the list to hold `Properties.Settings.Default.Admin_Password` instead. That setting probably has to be added to the settings definition and its generated designer class. That work is in other files and still needs a check for the exact name and a sensible default. I'm keeping the array shape so the `Contains` check and any later extra entries work as before.

The lowercasing has to go at the same time. Once an operator can configure the password, it may contain capital letters. A lowercased input would then never match it. Comparing the raw input against the stored value avoids that. An empty or unset setting is worth checking, since it would make an empty input match. A test should show that the configured value logs in and that a differently-cased input does not.